In the fishing-game test setup, fish should stay on the path their own code moves them along and still register hits from bullets. Today the fish prefab's physics body can probably move the fish on its own, which could make hit tests unreliable.

The setup already rebuilds the fish prefab. It destroys the child box, takes the fish's own BoxCollider2D (the one Awake takes) and sizes it 160 by 90. Bullets get a small trigger box, and a hit comes from that trigger's contact with a fish. The fish also carries a Rigidbody2D. Left dynamic, that body probably lets gravity or bullet contacts move the fish away from where its view places it, so a bullet aimed at a fish may miss.

I will make the fish's Rigidbody2D kinematic rather than remove it. A 2D trigger contact probably needs a Rigidbody2D on at least one side, and I still need to check whether the bullet has one. Zeroing gravity alone would still let contacts push the fish. The call assumes the prefab has a Rigidbody2D, so I need to confirm that, or the setup throws. I will also update the comment to describe both parts. A test should show that a fish stays where its own movement puts it and that a bullet reaching it counts as a hit.